The company update form can only import companies and staff from CSV files on disk. Company and employee data can also arrive as CSV text from the Simplicity import, with no file behind it. Today that path stops with "File does not exist." and never reaches the employee step. The form should accept either source: CSV text without any file check, or files as before. Companies that already exist and were sent to the portal should be flagged for an update using the shared portal status values that other screens now use.

Today the import routine checks `Dir(lblDestination.Text)` and warns "File does not exist." when nothing is found. It then opens `vstrFilePath` twice with `System.IO.File.OpenText`. The first pass only counts lines to size the progress bar. The second pass reads the real data, throwing away the first line as a header. After the companies are saved, staff come from `gobjGlobalData.FilePath & "\Employee.csv"` through `CSVEmployeeImport`. Every step assumes a file on disk. CSV text handed in by `CSVCompanyImportSimplicity` therefore fails at the existence check, because there is no path for `Dir` to find.

I will keep the file flow as it is and let text sit beside it. The form will hold the company text in `mstrCompanyCSV` and the staff text in `mstrStaffCSV`. Nothing in either field means the old file behaviour. The existence check runs only when `mstrCompanyCSV Is Nothing`. Both places that open the file will call one helper, `OpenCompanyCSV(vstrFilePath)`. It returns a reader over the text when there is text, and opens the file otherwise. Putting the choice in one helper keeps the two passes consistent. Each call must give a fresh reader from the start, because the counting pass uses up the first one. I prefer this to writing the text to a temporary file and reusing the path. A temp file brings cleanup and location problems, and it would still leave `lblDestination` and `gobjGlobalData.FilePath` pointing at something the user never chose. The same reasoning applies to staff. When `mstrStaffCSV` is set I call `CSVEmployeeImportSimplicity` with the same progress bar, label and flags instead of building the `Employee.csv` path.

Some edge cases need care. An empty string is not Nothing, so it skips the file check and goes down the text path. It yields zero lines, and the read loop ends without processing anything, just as a file holding only a header does today. The declared type of `objStreamReader` probably needs a look. If it is a `StreamReader`, a reader built over a string will not assign to it, and it may have to become a `TextReader`. I also need to check that nothing later in the routine uses `vstrFilePath` or `lblDestination.Text` as if a real file existed. In the text path those values may be empty.

The portal status update in this routine compares against `enumPortalStatus.gintINSERTED` and sets `gintUPDATED`, in two places. One is where a company is set up with RTI and FBI registration. The other is where an existing company's pay frequency and other fields have changed. Other screens are moving to `GalneRen.Portal.Enums.PortalRowStatus`, where a row in `Sent` becomes `SendAndUpdate`. I will use the same pair here so a company already sent to the portal is marked to go out again. Any other status stays as it is.

Tests should cover several cases. Company CSV text with no matching file should import all its data rows, with the progress bar maximum taken from the line count. A missing file with no text should still give the "File does not exist." warning. Header-only text should process no rows. A company whose status is `Sent` should end up as `SendAndUpdate` in both places, and other statuses should not change. Supplying staff text should send the employee step to the Simplicity routine, and leaving it out should still read `Employee.csv` from `gobjGlobalData.FilePath`.